The user manager code is hard to read. Its event handlers are registered with verbose explicit delegate wrappers, and its loops and locals use meaningless names like `num`, `current`, `current2`, `current3` and `current4`. In `removeUser` especially, it is hard to tell which loop variable is a fleet, a base, a building or a weapon. I'd like this class cleaned up so each name says what it holds and the registrations read plainly. Behaviour must stay exactly the same: the same events handled, the same users, fleets and bases affected.

The constructor subscribes six handlers on `Root.I.Backend` with `On`: "UserData", "HomePosition", "UserPremium", "Premium", "Offline" and "RemoveUser", all tagged "temporary". Each one is wrapped in `new System.Action<JSONNode>(...)`. The handlers read a `userid` from the incoming `JSONNode` into a local called `num`. They compare it with `Root.I.UserId` and then walk fleets and bases with loop variables named `current`, `current2` and so on. None of this is wrong. It is just noisy, and in `removeUser` three nested levels of `currentN` make the main-base branch hard to follow.

My goal is a rename-and-simplify pass with no change in behaviour. For registration, I'll pass the method groups straight to `On` and let the compiler build the `Action<JSONNode>`. I could instead keep the explicit wrappers and only rename variables, but the wrappers add nothing: every handler already has the `(JSONNode)` signature. One thing I still need to check is whether `Backend.On` has overloads taking other delegate types. If it does, a bare method group could become ambiguous or bind to a different overload, and I would keep an explicit type for that call. If there is one `Action<JSONNode>` parameter, the conversion is exact and the same delegate is produced.

For the locals, I'll name each after what it holds. `num` becomes `userid`, matching the JSON key it comes from. Fleet loop variables become `fleet`. The base loop variable becomes `userBase`, because `base` is a C# keyword and this also makes clear that these are the bases owned by the user being removed. Inside that loop, `building` and `weapon` replace `current3` and `current4`. In `receivePremium` and `receiveUserPremium`, `feature` replaces `current`, since each child of `data["features"]` becomes one feature object. I'll leave the `list` locals and the lambda parameter `a` in the LINQ query alone; they are short-lived and clear enough in context.

The edge cases here are mostly about not changing semantics by accident. The early return to the "Offline" view when `userid` equals `Root.I.UserId` has to stay first in both `receiveOffline` and `removeUser`. `receiveOffline` calls `Root.I.Game.FleetManager.Remove` directly, while `removeUser` uses its cached `fleetManager` local. I'll keep that as it is, so I don't touch anything beyond names. The branch in `removeUser` must stay the same. A `Base.EBaseType.Main` base first unregisters every building weapon's `BattleItem` through `battleManager.Unrigster` and is then removed. Any other base is converted with `Convert(0L, string.Empty, 0L)`. The existing comment above that branch still describes it correctly, so it stays.

Nothing outside this class needs to change. The handlers are private, every rename is local to a method, and the method names passed to `On` are unchanged. The one thing that is probably worth a glance is whether anything unsubscribes these handlers by delegate identity. Delegate equality compares target and method, so a method-group conversion should compare equal to the old explicit construction. If unsubscription goes through the "temporary" tag instead, it doesn't matter at all.

Since this is a pure refactor, a test should pin down the observable outcomes rather than the new names. Raising each of the six events should still reach its handler. An "Offline" or "RemoveUser" event carrying the local user's id should switch the view to "Offline" and touch nothing else. For another user's id, that user's fleets should be removed. In `removeUser`, their main base should be removed with all building weapons unregistered, and their non-main bases should end up with owner 0 and an empty name. "Premium" and "UserPremium" should fill their arrays with one entry per child of `features`.